In the customer API class, the two places that fetch company data from GUS-BIR by tax number call their local context variable `context1`. This happens both in the lookup by NIP and in the insert path, which fills name and address when the body leaves them out. The suffix is misleading: no second context exists and no `context` variable is declared in either scope. Please give these variables a plain, descriptive name so the code reads clearly. Behaviour must stay exactly as it is. The same kind of naming cleanup is being done across the other API models.

Both GUS-BIR blocks follow the same steps. Each clones `Context.Empty`, from `logSession` in the lookup and from `cm.Session` in the insert path. It builds a `GusParams` on that clone and sets `Nip`, then puts both the params and the `Kontrahent` into the context. The customer has to be in the context because the worker takes it as its generic parameter. Each then creates a `DaneZGusBirWorker` through `CreateObject` and calls `DaneZGus`. The clone is named `context1` in both places. Because no `context` sits next to it, the number suggests a sibling that does not exist. That makes the reader wonder whether two contexts are involved.

I'm renaming `context1` to `context` in both blocks and changing nothing else. The ordering stays the same, which matters here: the customer must be set before `CreateObject`. The Polish inline comment stays, and so do the empty-name checks and the exception message on the insert path. A shared helper would be a natural next step, since the two blocks are almost identical. I'm keeping this to a rename so it matches the rest of the naming sweep. Other files in the sweep fix `kodKrajuKay`, `cultureCodeTrimed`, `p1`/`p2` in the feature values and the insert/update counters in the contact-person API. Each new name has to be unused in its scope. The name `context` might clash with a parameter, field or type in those methods, so the enclosing methods still need a look.

No new test is needed because behaviour does not change. The existing tests for the NIP lookup and for insert without name and address should still pass. A GUS call with a known NIP should return the same data, and an unknown NIP should still give empty fields or the "Nie znaleziono kontrahenta" error.